The configurator's section-layout code is cluttered with casts that do nothing. It casts values to the type they already have, up-casts panels to Control, and copies a loop variable into a second variable just to cast it. The same noise shows up in the macro writer, the UDP listener and the data classes. It makes the layout logic harder to read, and it hides the few casts that do change a value. I want these redundant casts gone, with layout, visibility and event wiring behaving exactly as they do now.

In the section-layout routine, the code builds the panel's Location from `(int)xLoc` and `(int)calcYloc`. Those values are probably already ints, so the casts change nothing. The hide-other-panels loop iterates `foreach (Panel currentPanel ...)`, then declares `Panel pnl = (Panel)currentPanel` and uses `pnl` for the comparison and for setting Visible. That is the same reference under a second name. `AddPanelToUI_Vertical` receives `(Control)currentPanel`, and `HasEventHandler` receives `(Control)(object)parentControl`. Those are up-casts the compiler does implicitly, with a detour through object in the second case.

I want to drop the casts and the extra local and keep every expression's meaning. For the loop, I use `currentPanel` directly instead of renaming it, because the alias adds nothing. Reference equality against `thisControlPnlList_SectionsToShow` and the Visible assignment stay identical. The one thing to confirm is that `xLoc` and `calcYloc` really are int. If either were a float or double, removing `(int)` would stop the build, not alter behaviour silently. The same goes for `parentControl` being a Control, or something implicitly convertible to one, for `HasEventHandler` to still bind.

The same pass goes through the other files. `RunWorkerAsync` gets `macroPaths` without the object cast. The UDP listener assigns the IPEndPoint to EndPoint directly. The decimal arithmetic drops casts on `factor` and `filterTimeScalar`, which are probably already decimal. I leave the `(decimal)` casts on other operands and the `(ushort)`/`(byte)` narrowing alone, because those do real conversions. Nothing here should change runtime behaviour. A test should check that, for a given device, the same sections are visible and land at the same coordinates, and that the filter-time rounding still gives 17 for a TC with filterTime 10.